The host's scene-layout components are declared more than once across the host class's files: the building panel layout and the goods HUD layout each appear in two places, which clash. Each layout should be declared once, with every step it needs, so the host builds and scene setup stays predictable.

This file declares a nested BuildingPanelLayout whose EditorSetUp finds the panel's specializationText through Field, makes a "specialization" GameObject with a RectTransform under the text's old parent, and moves the text into it. The buildings list in another file attaches BuildingPanelLayout to the Simple and Storage panels. The goods HUD layout shows the same duplication: one copy reparents the goods slots into goodsParent, and a second copy in the buildings file sets the heart sacrifice marker's fuelCategory. Two nested classes with the same name in one partial class will not compile. Two copies would also split a prefab's setup between them.

For the goods HUD, I am folding the fuelCategory step into the core copy and dropping GoodsHUDLayout from the BuildingsLayout entry. For the building panel, I am deleting this copy. I still need to check that the remaining BuildingPanelLayout creates the specialization box in the same way, because the panels depend on that box to hide the text. Tests should hover the goods trend marker by its path under goodsParent, and should still reach the relic panel's rewards and start button.